The test covering the tier-select challenge screen checks only that clicking a challenge sets the tier and fills the challenge collection. It never checks that the play-button event fires. That hook is what moves the player onward, so a test should fail if the event stops being raised.

The test builds three SelectChallenge components. It wires them through a list of field name and value pairs: selectedLevelInfoVariable, hubDataVariable, _TierTypeVariable and challengeCollections. It then clicks the first one. It asserts that the tier becomes Tier1 and that the collection holds only the tier1 info. The component probably also has an onPlayButtonClick UnityEvent. The test leaves it unset, so whether the click raises it goes unchecked. I still need to confirm that field name and its type in SelectChallenge.

I'll create a real UnityEvent, add a listener that increments a counter, and pass it in through the same field list, so it gets injected the same way as the other dependencies. After the click I'll assert the counter is exactly 1. That catches both a missing invocation and a doubled one. A plain listener keeps it simpler than mocking.

Alongside this, several weaker theory cases and the timer and episode-database tests in other files are being dropped or merged. That does not affect this test.